The Facebook login page mishandles two cases. When a user cancels or denies the login, the app still stores a Facebook client, so `FBClientInitializer.IsInitialized` reports true even though no token was issued. When a user logs out, the old client stays stored, so the app still treats them as signed in. After a denied login or a logout, the app should report not initialized, and a real login should still set up the client.

At present, any callback that `loginClient.TryParseOAuthCallbackUrl` accepts makes the page build a new `FacebookClient` from `loginResult.AccessToken` and store it in `FBClientInitializer.FbClient`. That includes an error callback such as user_denied/access_denied, which has no token. `IsInitialized` probably just checks whether the stored client is set, so a denied login leaves it true. The logout path is similar. A "logout" query key only changes which URI the browser loads, and the stored client from the earlier login is left in place. I will build the client only when `loginResult.IsSuccess` is true. A denied callback will then leave whatever client already existed, and the page still goes back in both cases so the flow ends on the calling page. On logout I will set `FbClient` to null before going to the logout URI. Clearing on denial as well is tempting, but a user who cancels a re-login while still signed in should keep their session.

The test resets `FbClient` through reflection so it starts clean. It then drives a denied callback and expects to land on MainPage with `IsInitialized` false. After that it reopens the login page and checks that a token callback makes `IsInitialized` true.